Scope content that contains characters outside ASCII comes out garbled when a scope is re-rendered. For example, an item picked as "13 é" shows up with the accented letter replaced. Partial refreshes must write and return text exactly as it was bound, whatever characters it contains, because real user data is rarely pure ASCII.

The renderer writes scope HTML into a stream by turning strings into bytes with Encoding.ASCII. That happens both for the accumulated html and for the start tag built in the StringBuilder. ASCII cannot represent characters such as "é", so GetBytes substitutes a fallback character and the data is lost before anything reads it back. The control that calls RenderScopeStructure into a MemoryStream then decodes the bytes with Encoding.ASCII.GetString, so even correct bytes would not round-trip.

I'm switching both writes here to Encoding.UTF8. The decode in the control has to become UTF8 too; if it stays ASCII, multi-byte sequences break. I'm not writing a BOM, because I'm calling GetBytes directly rather than using a writer, and that matters for concatenated fragments. Whatever else reads this stream, such as the response output, probably expects UTF-8 as well, and I should check that. A test that posts "13 é" and expects "<b>13 é</b>" in the refreshed detail pins down the round trip.